The forecast, radar and alert downloads use fixed web addresses written into the code. When a weather service moves or drops a feed, the app stops updating and needs a rebuild. Users should be able to point each download at a new address themselves.

Right now the Forcast form builds its download address from a literal base string plus My.Settings.State, a "z", ZoneNum and ".txt". It lowercases the result and passes it to DownloadFile, which overwrites alerts\forcast.TXT with a 100000 ms timeout. Because On Error Resume Next is in effect, a dead host never shows an error. The old saved file is simply displayed again, so a moved feed is hard to notice. The cause is that the base address is fixed at compile time.

I'll make the base part a user setting, ForecastURL. The state and zone suffix logic stays in code, and so does LCase. The setting's default need not be lowercase, since LCase covers the whole URL, but it must end in a slash, since it is concatenated directly. Radar and the alerts reader get the same treatment with RadarURL and AlertsURL, so all three feeds work alike. The settings file needs those three entries with defaults matching today's addresses. A test should check that the built forecast URL equals ForecastURL followed by the lowercased state/zone path.